Across the Unity scripts, calls to Instantiate still get explicit casts to GameObject or "as GameObject", and some values go into temporary locals that are used once and then dropped. This is leftover noise from older API habits. It makes the code harder to read. The wanted result is the same behaviour with leaner code.

In this inventory screen, the card-adding path clones `_sampleCard` with `(GameObject)Instantiate(_sampleCard)`. `CardFromList_Click` copies `args.SubscribedTo` into a local only to pass it straight to `SelectCard`. If `_sampleCard` is typed as a GameObject, which seems likely since the cast result is used as one, the generic `Instantiate<T>` overload already returns a GameObject. That would make the cast redundant. It needs a quick check that the field is not declared as a plain Object, because then removing the cast would stop it compiling.

I'm dropping the cast and inlining the local instead of rewriting more. That keeps the change purely cosmetic. The same pattern shows up in the other inventory screen, TutorialController, the battle ability animation and the ability list, so I'm fixing them all in one sweep. Nothing should change at runtime: the same object gets cloned and the same card gets selected. A compile, plus a check that clicking a card still selects it, is enough to confirm that.